The C++ runtime support types used by Module1 — LanguageSupport, Progress.State, ModuleLoadException, ModuleLoadExceptionHandlerException, ModuleUninitializer, ThisModule — currently live in a namespace called just "b". That name says nothing about what the types are. It is easy to collide with, and it shows up in exception type names that callers and tests catch or check. These types should live in a namespace that describes them, CrtImplementationDetails, so that code referring to them reads clearly. Initialization behaviour, states and messages should stay exactly as they are.

Right now Module1's static constructor declares a local of type b.LanguageSupport, constructs it, and hands its address to Initialize. InitializeCore takes a b.LanguageSupport pointer. The initialization paths move InitializedNative, InitializedPerProcess and InitializedPerAppDomain through b.Progress.State.Started and then Finished. Other parts of Module1 throw b.ModuleLoadException and b.ModuleLoadExceptionHandlerException, and they register handlers through b.ModuleUninitializer. Every one of these references is tied to the single-letter namespace name.

I'm renaming the namespace declaration itself from b to CrtImplementationDetails. Then every fully qualified reference has to follow. A using directive or an alias mapping b to the new name would also compile, but it would leave the meaningless name in every signature and field type. So I'd rather spell out the new namespace everywhere. This means the field declarations of the Progress.State fields and the casts in the ResetInitialized helpers change. So do the throw sites in ThrowModuleLoadException and ThrowNestedModuleLoadException, and RegisterModuleUninitializer. In this file, the static constructor, InitializeCore's parameter type and the state transitions in the default-domain path all change too.

Nothing about behaviour should move. The order of states, the checks in the native and per-process stages, the StringHandleAssign message text and the call to InitializeUninitializer all stay as they are. The main risk is a leftover reference to b somewhere I haven't touched. It would fail to compile rather than misbehave, so a full build is the check. I still need to look for anything that names these types by string, such as reflection lookups or serialized type names. Those would still build but would break at runtime. The exception type's full name changes, which matters to anyone matching on it.

The tests need the same update. The assertions that InitializedNative, InitializedPerProcess and InitializedPerAppDomain end at Finished, the Assert.IsType check for ModuleLoadException on a failed restart, and the catch of ModuleLoadExceptionHandlerException in the cleanup test all have to name CrtImplementationDetails. Together they confirm that initialization still reaches Finished for all three stages. They also confirm that the thrown exception types are the renamed ones, still carrying the same messages and inner exceptions.